Loading a document's events, or its active events, can hang forever. This happens when the service's reported total never matches the number of events actually returned, for example when events change between page requests. Paging should stop once a page comes back empty, so callers always get a result.

Both paging loops, the one over GetEvents with pages of 20 and the one over GetActiveEvents with pages of 1000, run a do-while. They increment pageNumber, append each page to events, and repeat while events.Count != totalCount. The only way out is an exact count match. If totalCount is updated on each call and drifts, or if the service reports more items than it will ever return, pages past the end probably come back empty. The count then never matches and the loop spins, sending requests without end. The loop would also keep going if the count overshoots, since the test is != rather than <.

The smallest fix that fits the existing style is to break as soon as a page has zero items, before appending. The count-matching condition stays as it is. I could change != to <, but that would not catch a total that stays above what the service can deliver, so the empty-page check is the real safeguard. One edge case: a first page that is empty now returns an empty list instead of looping. I'll also update the comment to describe the new stop rule. A test should use a proxy stub that reports a totalCount higher than the events it returns and check that each method returns the available events after a finite number of calls.